On Mono, editing a cell in the quotation form's item grid makes the form hang or overflow the stack. The handler that recalculates the row writes cell values back, and Mono re-raises the change event every time. Editing quotation lines should work under Mono as it does on .NET.

DataGridView1_CellValueChanged on frmQuotation recomputes the row and sets cell Values inside the grid. On .NET, assigning an equal value does not raise CellValueChanged again. Mono raises it on every Value set, even when the value is equal. So each set re-enters the handler, which sets values again, with no end. I could compare each value before assigning, but there are many assignments in that body and that is easy to get wrong. A re-entrancy guard is simpler: a private Boolean field, checked at entry with an early exit, set to True, and cleared in a Finally. The Finally matters because the existing Catch shows a MessageBox. Without it, an exception would leave the guard stuck and block every later edit.

The nested calls only repeat work the outer call is already doing, so skipping them should lose nothing, though that is probably worth a look. A test should add items by barcode or tile and then edit a qty or rate cell. It should pin that totals update once and that the call returns without hanging.